The colour-temperature limits are written as bare numbers in several places: 1000 as the floor, 10000 as the slider/search ceiling, 60000 as the hard ceiling for typed values. They can drift apart silently. One shared definition of each limit is wanted so that conversion, search and the panel's input handling always agree.

Today Temperature_ToColor clamps its input to a literal 1000..60000 range. The reverse search brackets its bisection between literal lower 1000 and upper 10000. The temperature panel repeats 60000 in its lost-focus handler, its key handler and its over-maximum clamp. It also compares against 10000 in valueSlider_ValueChanged so that a typed value above the slider range is not overwritten. These numbers mean three different things: the minimum, the slider's upper end, and the absolute maximum a user may type. Nothing ties them together, so changing one would quietly break the others.

I'll put named limits on ColorValue: MIN_TEMPERATURE, MAX_TEMPERATURE for the 10000 slider end, and VMAX_TEMPERATURE for the 60000 ceiling. Then I'll replace every literal. The panel still uses valueSlider.Minimum for the lower bound, so I leave that alone. Behaviour should stay identical. A test should check that Temperature_ToColor gives the same colour for 999 and 1000, and for 60000 and 60001. It should also check that a round trip through the search stays within its bracket.